The UPW export command still uses the old UPW library, under the Talrovel.Api.Upw namespaces. That library has moved to Talrovel.Core.Upw, and its medium enumeration now uses different member names. Hot drinking water is now PWH. Hot drinking water circulation is now PWH_C. The "undetermined" medium is now None. The export no longer compiles against the moved library. It needs to work with it again, so that exported UPW files keep writing hot water, circulation and undetermined media the same way they did before. Other UPW export commands that depend on the same library need the same update.

Right now the export command imports Talrovel.Api.Upw and Talrovel.Api.Upw.Persistence. Its static MediumMappings dictionary translates our internal Medium values into UpwMedium values. TWW maps to UpwMedium.TWW, TWWZ to UpwMedium.TWWz, and Unbestimmt to UpwMedium.Unbestimmt. The connector loop also creates an UpwComponent with UpwMedium.Unbestimmt for connectors that sit at a component connection position. The UPW types now live under Talrovel.Core.Upw, so the usings are stale. The enum members for hot water, circulation and undetermined have been renamed, so those references are stale too.

The fix is a rename that keeps the meaning. I switch both usings to the Core namespaces and point the three entries at their new names: TWW to PWH, TWWZ to PWH_C, and Unbestimmt to None. The component constructor then takes UpwMedium.None. I could add a second enum or an alias layer to keep the old names, but that would only hide the library move. The dictionary is already the one place where our media meet UPW media, so updating it in place is cleaner. The other entries, such as TWWp, EVD, EVR, SOL, USt and RWW, keep their current names in my mapping. I still need to check that they exist with exactly those spellings in the Core enum. If any were renamed as well, the build will tell me.

The connection conversion method currently takes a CadEntityConnection array. I am widening that parameter to IEnumerable<CadEntityConnection>. The caller probably now passes a sequence instead of an array, and the method only checks for null and enumerates, so nothing inside it depends on array indexing. The null check stays as it is. Another UPW command file imports the same Persistence namespace, and it changes the same way. Further users of the old namespace probably exist, and a project-wide search for Talrovel.Api.Upw should find them.

A test should check that every Medium key still maps, and in particular that TWW gives PWH, TWWZ gives PWH_C, and Unbestimmt gives None. It should also check that a connector at a component connection produces an UpwComponent with medium None. Finally, passing null or an empty sequence of connections to the conversion method should still give back what it returns for those cases today.